The Xamarin.Android binding for the Telmeria library's `com.telmeria.DownloadManager` does not expose the Java `handleState(DownloadTask, int, int)` method. C# callers cannot invoke it on a `Com.Telmeria.DownloadManager` instance, and subclasses cannot override it cleanly. The binding should expose a public virtual `HandleState(DownloadTask, int, int)` on `Com.Telmeria.DownloadManager` that forwards to the Java method, the same way the other bound methods in the class do. Without it, download state handling stays out of reach from managed code.

The `DownloadManager` binding already declares method-ID fields such as `id_resumeDownload_...` and `id_startDownload_...` and exposes members like `Instance` through `getInstance`. It has no managed entry point for `handleState` with JNI signature `(Lcom/telmeria/DownloadTask;II)V`, so the Java method cannot be called from C#. Other generated bindings in this library have the same kind of gap, for example `FaqsDataSource.addFaq`/`getFaq` and `ScreenshotPreviewView.onClick`. I am filling those in alongside this one.

I am following the existing generator pattern and not writing a bespoke wrapper. That means a `Register` attribute naming the Java method, its signature and a `GetHandleState_Lcom_telmeria_DownloadTask_IIHandler` connector. The method ID is looked up lazily and cached in `id_handleState_Lcom_telmeria_DownloadTask_II`. When `GetType() == ThresholdType` the call goes through `CallVoidMethod`; otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so a managed subclass calling the base does not recurse into its own override. The method is virtual because derived types may override it.

I still need to confirm that the `id_handleState_...` static field and the connector, meaning the delegate cache plus the `n_HandleState_...` callback, are declared. Without the field it won't compile, and without the connector the Register handler name resolves to nothing. The `DownloadTask` argument is passed as a `JValue` wrapping the peer, so I should check how a null `p0` behaves. Neither int needs marshaling cleanup, so the `finally` block stays empty. A test should call `HandleState` on a real instance and check that the Java side runs. It should also check that a C# override is invoked when Java calls back into it.